Opening a collect view model through Init crashes with a null reference exception when no receiver card instance has been set on the shared constants. Init should instead skip the saved-chip restore step and continue with the rest of its initialization, so the view opens normally.

Init stores the incoming CollectModel and then checks whether CommonConstValue.Instance.ReceiverCardInstance.ChipListImageQuality is non-null and non-empty before rebuilding the saved entries. That check dereferences ReceiverCardInstance directly. When no receiver card is configured, that is null, and the property access throws before the null check on the chip list even runs. The fix is to make that first access null-conditional. If ReceiverCardInstance is null, the whole left operand becomes null and compares unequal-to-not-null, so the guard is false. The second operand, which dereferences ReceiverCardInstance again, is only reached when the left operand is true, so it can stay as it is.

I prefer this to an early return. Init probably does more work after this block, and a null card should only mean there is nothing to restore. Other uses of ReceiverCardInstance elsewhere in Init or in this class still need a look for the same assumption. A test should call Init with ReceiverCardInstance set to null and expect no exception and no rebuilt entries. A second test should confirm that an empty chip list is still skipped and a populated one still gets restored.